Falling pieces are set to spin by a configurable number of degrees as they drop. But when the spin is set above 180 degrees, the piece turns the short way instead, and a full 360-degree spin barely turns at all. The piece should rotate through the full configured angle, in the chosen direction, whatever its size, so that large spin values look right.

At setup the code builds an endRotation by multiplying startRotation by a Z rotation of spinDegrees. The sign of that rotation follows the slash direction. Update then slerps from startRotation to endRotation using the smoothstepped fall progress. Slerp between two quaternions always takes the shortest arc. So a 270-degree spin plays as 90 degrees the other way, and 360 degrees lands back on the start, giving only a tiny turn or none. The quaternion has already lost the winding.

So instead of a target rotation, I keep the signed angle itself as a float, spinAngle. Each frame I rebuild the rotation as startRotation times Quaternion.Euler on Z of spinAngle multiplied by easedFallProgress. This eases the angle from zero to the full value, with the same smoothstep curve the position uses. Slerp, or RotateTowards, would hit the same shortest-path problem, so this way is the simplest fix. The sign bias for vertical slashes stays as it is. A test should check that with spinDegrees at 270, the Z angle at mid-fall is about 135 degrees in the expected direction, and that at the end it equals startRotation turned by the full 270 degrees.